The in-process judging tests hold on to more than the rules a match rests on. They fix the exact tuning of the difficulty curves and nearly the whole content of the shipped "metal_opening" mapping: its note count, the times of particular later notes, and the type of every note. Retuning a curve or re-authoring that song then breaks tests even though no judging rule changed. The judging tests should cover only the rules: a note's window and value, the order of results, and how a mapping is turned into note-ons.

Today JudgingRulesTests has a test that switches DifficultySettings.instance.difficulty to hard. It checks that NoteValueToScoreMultiplier gives 1 at 0.5 and 0 at 0, then checks that easy scores a value of 0.8 higher than hard does, and finally sets the difficulty back to normal. The mapping test reads "metal_opening" with a 0.25 delay. It asserts 27 notes, times at indices 0, 1, 3 and 26, and NoteType.standard on every note. The curve test pins balancing choices, and the mapping test pins authored song data. Neither is a judging rule, and both break whenever that content is edited.

I will drop the curve test entirely rather than loosen its numbers. Any bound I kept would still encode today's tuning. Dropping it also means that test no longer changes the shared DifficultySettings instance, which other tests in the "in-process engine" collection probably read. I need to check that the remaining tests that depend on difficulty, such as the easy-window one, still set it themselves.

For the mapping I will keep only what shows the reading rule. The first two note-ons are at 1.25 and 1.75 seconds, so times come out in seconds and are shifted by the delay. An unknown song like "no_such_song" still gives an empty array. I will rename the test to say exactly that and trim the class summary so it no longer claims to cover difficulty curves. The same trimming of content-bound assertions likely applies in the sibling test files, such as the save/settings and event tests, and their summaries and unused usings should be updated to match.